The search dialog's narrow-search button has no test, and its behaviour is unclear when the XPath option is on but the XPath box is empty. Narrowing should search only the hits already listed, using the new key. An empty XPath should bring up a message and leave the list as it is, not fail or wipe the results.

I still need to check what btNarrowSearch does today with the listView1 contents. In particular, I need to see whether an empty cbXPath with ckXPath checked is rejected before anything touches the list. If that path throws or clears the hits, the dialog needs a fix. Either way, a test should fix the expected behaviour in place. I'll use the existing helpers: OpenSearch with text and comment nodes, then Search for "apple", which gives four hits on the shared fixture. Before each narrow I set tabControl1 back to index 0, because the dialog probably switches tabs after a search.

The first narrow, with key "pi", should leave exactly "Apple pie" and "pineapple tart" in the third column. That shows the search runs over the listed hits and not the whole document. The second narrow, with XPath checked and empty, should raise exactly one modal captioned "XmlEditor", and the list should still hold two items. That pins the edge case: a bad narrowing request reports the problem and keeps the previous results.